The size check on the temp log and the reset that overwrites it name the file in lowercase ("temp.log"). The Load routine opens it with a different case. That only works where file names ignore case. On a case-sensitive file system, the check and the reset could hit a different file, or none at all. Both should refer to exactly the same file that Load opened.

After starting ThreadPassBuffer and ThreadPortDataReceived, the code reads the size of the log through GetFileInfo on the current directory plus "\temp.log". It rounds the size to megabytes with two decimals and, above the threshold, asks whether to clear it. On clearing, it closes sw, reopens the file with OpenTextFileWriter and append set to False, and writes a timestamp. The existing comment defends the lowercase name by saying Windows ignores case. That assumption is the problem. Where names are case-sensitive, infoReader.Length could throw for a missing file. Worse, the reset could create a second, separate log while the real one keeps growing.

The simplest fix is to spell both names as "\TEMP.LOG", matching the Load call, and reword the comment. A shared constant for the path would stop this drift from happening again, but for now I'll keep it local. Other places that build this path, in Load and elsewhere, still need a look to confirm they use the same casing. A test should check that the size read and the reopened writer both resolve to the file that Load opened.